The test fixtures cannot find the web app's build output. They look for a sibling folder named "033_ScadaWeb", but the web project folder is now called "ScadaWeb". The integration tests that launch ScadaWeb.dll should locate it again under the new folder name.

Right now WebFixture takes AppContext.BaseDirectory (the test's bin/<configuration>/net10.0), climbs five levels, and then goes down into "033_ScadaWeb/bin/<configuration>/net10.0". It reuses outDir.Parent.Name so the configuration matches the test build. It then starts "dotnet ScadaWeb.dll" from that folder with a free port and the server's port. Since the web project folder is now just "ScadaWeb", the combined path points at a folder that doesn't exist, so the process can't start. The other WebFixture builds the same path and then enumerates files in it with Directory.GetFiles, which probably throws for a missing folder.

The smallest fix is to change only the folder segment to "ScadaWeb" and keep the relative climb and the configuration lookup as they are. Both fixtures must change together. Any other references to the old "033_"-style names, for example in project references or in other test projects, still need a look. A test run should confirm the web process starts and the fixture's file enumeration finds files.